When artifacts are turned off, the unlock window's hero tab button is destroyed outright, yet every tab still sets its header, which probably touches that button. Switching tabs then risks errors. The hero tab should simply not appear while the window keeps working. The left arrow key should also do nothing when the previous button is hidden.

Today, with `GlobalSetup.ArtifactsEnabled` false, the setup calls `NGUITools.DestroyImmediate` on `heroButton.gameObject`. Every tab still sets its header, and that header code probably still refers to `heroButton`, so it would be working with a destroyed object. I could null-guard each tab's header logic, but that spreads the artifacts check across every tab. Deactivating the button with `NGUITools.SetActive(..., false)` keeps the reference valid and hides it just as well. The other tabs' next and prev handlers still lead to the hero screen. That is a separate matter, and I'm only updating the comment so it describes the button as hidden rather than destroyed.

The keyboard handler fires `prevButton`'s `onClick` when `isEnabled` is true. But a button can be enabled and still hidden, so the left arrow could act on a control the player can't see. I'm adding a check on `prevButton.gameObject.activeSelf`. A test should cover two things. First, with artifacts off, opening the window and moving through the tabs raises no errors and leaves the hero button inactive. Second, the left arrow does nothing while `prevButton` is inactive.